When generated configs are switched off, build pieces respect it but items still create their own generated config entries. The option should cover both. Separately, when the extended-inventory mod is installed, equipping a tome still takes the Utility slot and knocks out the belt or other utility item. Players expect the tome to sit in its own slot next to their utility item, and taking it off should leave the utility item alone. Without that mod, tomes should keep using the Utility slot as they do now. Config entries shown in the configuration manager should also be able to set display names and hide their default button and setting name.

Right now the plugin sets only BuildPiece.ConfigurationEnabled from EnableGeneratedConfigs, just before the first piece is built. Items such as pageArcane_DO are built with `new Item(...)`, and nothing sets Item.ConfigurationEnabled, so it keeps whatever its default is. That default probably generates entries, which is why items ignore the option. The fix is to assign Item.ConfigurationEnabled next to the BuildPiece assignment. The comment needs to say that both must be set before the first Item and BuildPiece are constructed. I still need to check that nothing earlier in Awake creates an Item, LivingContainerConfig.Init included, or that item would slip past the flag.

For the tome slot, I plan a separate Harmony-based class. It will patch Humanoid.EquipItem and UnequipItem only when AzuExtendedPlayerInventory reports it is loaded. During equip it briefly moves the utility item aside, and during unequip it briefly puts the tome back into m_utilityItem. That lets the game's own equip logic run unchanged, and I don't have to rewrite slot handling. The patches must recognise a tome, so IsTomeItem changes from private to internal. It already returns false for a null item or a missing drop prefab, so the prefix can call it on any item without guarding first. One edge case is equipping a second tome while one is already in the slot: the old tome has to be unequipped first. Another is a failed equip: the tome must not be recorded in the slot, and the utility item must still be restored.

ConfigurationManagerAttributes is a private class nested inside the plugin, so no other file can use it. I will move it to a top-level internal class. I will also add DispName, HideDefaultButton and HideSettingName, since the configuration manager reads these fields by name and the new entries need them. The field names must stay exactly as the manager expects. Qualifying the trade line as ItemManager.Trader.Haldor is probably needed because another Trader becomes visible once these types sit at namespace level. Writing the full name removes that ambiguity without changing which trader is used.

The tests load the plugin once through the chainloader, with the extended-inventory mod marked as loaded and some content groups switched off in the config file beforehand. A test should confirm that no generated item entries appear when generated configs are off. Another should confirm that equipping a tome leaves the existing utility item equipped. A third should confirm that unequipping the tome clears its slot and leaves the utility item in place. IsTomeItem should return false for a null item.